A chat message that contains the invite markers "<!-->" and "<-->" but does not carry three numeric fields (for example "<!-->hi<-->" or "<!-->1|x|<-->") currently makes the chat handler throw. The message is then lost or breaks the chat. Such messages should appear as ordinary chat text in both world and union chat, and they should not be treated as invites.

Right now OnBroadcastChatResponse treats any content containing both markers as an invite. It strips the markers, splits on '|', sets isInvite, and calls int.Parse on contents[0], [1] and [2]. If there are fewer than three fields, indexing throws. If a field is not a number, int.Parse throws a FormatException. Either way, the message never reaches WorldChatList or TeamChatList, and ReceiveChat_Event never fires. I will check that there are at least three fields and use int.TryParse on each one. Only when all three succeed do I set isInvite, Cup, TeamNum and ModeId. Otherwise info stays a plain message and is still added to the list as usual. I prefer this to wrapping the code in a try/catch because it states the rule directly and does not hide unrelated errors.

ChatUIPanel builds union ChatInfo from the same format with the same int.Parse calls. It needs the same guard, and it needs to fall back to the plain-message branch when Info is still null. A test should send "<!-->hi<-->" to world chat and "<!-->1|x|<-->" to union chat. It should assert that each shows its raw text, and that the world entry has isInvite false.